The external-media view in the recorder control UI picks the media type for the file list from the selected tree item, but it still relies on an `ExternalMediaType` that comes from the monitoring namespace, with `Nas` and `Urm` members. The media type now used by the ingest layer distinguishes NAS shares from USB slots. Selecting a folder should pass the type that matches this NAS/USB distinction, so the listing requests are right for each kind of media.

Right now, when the selected path changes in the tree, this view model checks `SelectedItem.IsNasItem`. It maps the answer to `ExternalMediaType.Nas` or `ExternalMediaType.Urm`, then pushes `InitializeFileInfoCollection(e.SelectedPath, type)` through `LastActionScheduler` under `InitializeFileInfoCollectionKey`. The same mapping appears in two handlers. The members it uses probably come in through the `Ingest.Monitoring` import. The new `UrmMediaListControlViewModel` has a `currentMediaType` field of `ExternalMediaType` and imports `Ingest`, `Ingest.Data` and `Ingest.Device` but not `Ingest.Monitoring`. So the type this code hands over has to be the one the ingest layer uses, which describes external media as USB slots and NAS shares.

I'll drop the `Ingest.Monitoring` using and change both branches to `ExternalMediaType.NAS` and `ExternalMediaType.USB`. I'll keep the `IsNasItem` test and the scheduler key as they are. I won't add a shared helper, because the two copies are tiny. I still need to check that `NAS` and `USB` resolve from the remaining usings and that nothing else in this file needed the removed namespace. A test should pin down that choosing a NAS tree item lists with the NAS type, and that choosing a USB slot lists with the USB type.